In the certificate lookup method, the collection returned by the thumbprint search is named `certificate2`. The name reads like a single certificate, which is easy to confuse with `objX509Certificate2`. Rename it so it clearly holds the matching certificates, with no change in behavior.

Right now the method opens an `X509Store` for `storeLoc` read-only. It calls `store.Certificates.Find` with `X509FindType.FindByThumbprint`, passing `AzureConfigurations.CertificateThumbprint` with validOnly set to false. If the count is above zero it takes the first entry, then closes the store and returns the certificate, or null if nothing matched. The local holding the `X509Certificate2Collection` is called `certificate2`, which suggests one certificate rather than a collection. Beside `objX509Certificate2` it makes the indexing and count check harder to read.

I'm renaming the local to `matchingCertificates` and updating its three uses: the declaration, the `Count` check and the `[0]` index. It stays a method-local, so nothing outside the method needs changing. The find arguments, the first-match choice, the null return and `store.Close()` all stay exactly as they are. No new test is needed beyond confirming that existing behavior holds: a matching thumbprint returns the first certificate, and no match returns null.